The two chart hosts, the toolbar's component and the shell's view model, each carry their own copy of the chart load. That sequence sets up the model for the symbol and bar size, clears old positions, subscribes the bars, handles a window that closes during the await, marks data ready and applies a saved range. The copies have already drifted in small ways, and the tests repeat the sequence by hand rather than exercising it. Both hosts should run one shared load so they cannot diverge, and the tests should cover that same load.

In this host, the load currently opens a data update on the model and sets Period, Interval, ChartType to Candlestick and Symbol. It nulls Positions, calls ChartChanged, resubscribes positions and orders, and sets SessionsVisible on the chart calculator from a per-symbol copy of AllSessions. It then closes the update with preserveViewport whenever _initialRange is non-zero. After that it updates the title. It takes the main ValuesSet, returning if there is none, sets VWAPAll, and awaits Subscribe with ConfigureAwait(true). It stores _subscriptionId, bails if _disposed, sets IsSubscriptionDataReady from a non-empty id, and calls _liveRange?.Apply with ref _initialRange. The other host does almost the same thing with its own subscriptions and a different sessions constant, and the test helper reimplements it too.

I want to move that sequence onto the live-range object both hosts already own, since it holds the model and the range step. The host-specific parts can't move with it. These are which updates get resubscribed, how the sessions mask is computed, and where the id is stored. So the shared load takes a callback that runs inside the data update and a second callback that receives the id. The second callback answers whether the host is still alive. I prefer this to returning the id, because the disposed check has to come after the id is stored but before IsSubscriptionDataReady or Apply touch the model. A callback keeps that ordering inside the shared code. The load answers false when there is no ValuesSet or the host has gone away, and this host then returns, as it does today.

One consequence is that the saved range now travels by value into the shared load. Apply's ref no longer clears this host's _initialRange. So when the model reports the data ready, I zero _initialRange here myself, which keeps "a saved range is used once". With an empty id nothing is marked ready and _initialRange stays as it is, as before. The host still goes on to reread level 1 data in that case. Another consequence is that I'd now dereference _liveRange with the null-forgiving operator instead of skipping the range step when it is null. I need to check that it is always constructed before any load can run.

The title update moves ahead of the data update because the shared load now owns the whole stretch up to the subscription. I should look at whether UpdateChartFormTitle reads anything from the model's symbol rather than CurrentSymbol. If it does, the title could briefly show stale data. The rest of this method after the range step, the level 1 reread and whatever follows, stays in place. The other host needs the matching rewrite with its order subscription and SessionTypes mask.

For tests, the helper should call the shared load with empty callbacks and capture the id, so the tests exercise the hosts' real path. I'd pin down several things. The viewport is preserved while a saved range waits, so the chart paints while the bars are awaited. Once the bars arrive they are drawn in the restored range. An empty subscription id leaves the chart not ready. And a host reporting itself closed stops the load before the model is marked ready.